When minimum-weigh data from the GUI is turned into min-weigh settings, the smallest-net-weight unit overwrites the tare unit. The minimum weigh value's own unit is never filled in. Each value should keep its own unit so that tolerance checks read the right units.

The conversion sets MinWeighTareValue and MinWeighTareUnit from the tare fields of guiMinWeighData, then MinWeighValue from SmallestNetWeightValue. It then assigns MinWeighTareUnit again, this time from SmallestNetWeightUnit. The tare unit the user chose is therefore lost, and the unit for the minimum weigh value is never set from the GUI. A comment above that second assignment even states that it overwrites the tare unit. This looks like a copy-paste slip. The fix is to send SmallestNetWeightUnit to MinWeighUnit and drop the stale comment. I assume MinWeighUnit exists on the settings type; I still need to confirm that and check its type matches SmallestNetWeightUnit.

A test should fill guiMinWeighData with two different units, for example grams for tare and milligrams for smallest net weight. It should then assert that MinWeighTareUnit and MinWeighUnit each come back with their own unit. The reverse conversion from settings to GUI data probably needs a look too, to make sure it reads MinWeighUnit and not the tare unit.